Closing the startup splash screen relies on aborting its thread. Thread.Abort is unreliable and unsupported on newer runtimes, so it can hang or fail. The splash should end cleanly whether the splash form has already appeared or not, with no abort.

Right now KillSplash calls m_tSplash.Abort() and then Join(). ShowSplash, running on the splash thread, makes a Splash only when m_fSplash is null and runs it inside a try/finally that disposes it, since the abort ends the message loop but leaves the window behind. I want the splash thread to end on its own. When the form exists and the thread is alive, KillSplash can post CloseSplash to it with BeginInvoke, which ends Application.Run normally. The awkward case is a thread that has started but not yet made its form: there is nothing to invoke on. So I add an m_bSplashEnded flag and take a lock on m_tSplash in both KillSplash and ShowSplash. ShowSplash then returns early if the flag is set and never makes a form, and the Join returns.

The test should build Main without running its constructor, because the constructor loads the portal. It should reset the static m_fSplash and run DoSplash. It should cover both the case before the form exists and the case after it is visible, and check that KillSplash finishes within a timeout and that the thread ends Stopped, not Aborted. CloseSplash probably still needs a look to confirm it closes and disposes the form on that thread.